When marks are exported to a Cyterix map, a waypoint with the program's default symbol has no art to draw from, because that symbol is not in the sources, and its style ends up with no icon image. Such waypoints should still go into the map with a usable icon of the symbol's size.

Right now the style loader first tries the symbol's own art. If that fails, it tries the "iconnotfound" resource. If that is also missing, the icon stays null, yet the method still returns true. Whatever reads the icon later probably gets nothing for default-symbol waypoints. On the program side, LoadStyleBitmap returns null whenever the source is not a Stream, so there is nothing to fall back to. I could return false from the loader instead, but callers rely on it always succeeding, and a missing picture should not drop the waypoint.

So when the icon is still null, I ask _loadBitmapFunc for one with no source. LoadStyleBitmap then answers with a transparent square of the requested size. This keeps the bitmap type under the program's control. A size of 0 would ask for a zero-sized bitmap, which still needs a look. The test exports a hut with the default symbol and reads the POI icon back through RenderThemeEx. It checks that the icon decodes at 24 by 24 and that its centre pixel is fully transparent.